The game project no longer builds against the reworked campaign simulation. The ability effect that used to be called Damage is now called Strike. The name Effect is also ambiguous in this file, because both the campaign code and the XNA graphics namespace define it. Separately, pending loot votes should expire by the frame's acknowledged tick rather than its Tick. The wanted outcome is that the performance test finds its ranged magic spell again, that stale loot votes are dropped by the right measure, and that everything compiles.

The performance path picks its spell with Catalog.Abilities.First, filtering on Magic, Range above zero, Effect.Damage and whether the hero has learned the ability. The campaign effect values have been renamed, so Damage becomes Strike. Other files in the same change swap Absorb for Stance, Warrior for Knight and Shop for Merchant. The file imports Microsoft.Xna.Framework.Graphics, which has its own Effect type, so I expect a bare Effect to be ambiguous once the campaign namespace is in scope. A using alias that points Effect at ProjectLegacy.Simulation.Campaign.Effect fixes that for the whole file without qualifying every use. The other partial file of WatchpostGame is getting the same alias, which keeps the two consistent. The First() call still throws if the hero has learned no matching ability. I leave that alone, and its comment still describes the behaviour accurately.

In the loot vote cleanup, a vote is dropped when its age passes 84 ticks, and that age is currently measured from frame.Tick. The age should instead be measured from frame.Ack, so a vote lives for 84 ticks of acknowledged server progress. This probably matches how the trade sequence below is already reconciled against acknowledgements. The threshold and the rule for clearing the selection stay as they are: selectedLootRoll is cleared only when the server roll already shows a vote.

A test should check three things: a vote recorded at a given tick survives while Ack minus that tick is 84 or less, it is removed once the gap goes past 84, and the selection is cleared only when the matching roll carries a vote. A build of the game project confirms the renames resolve.